The UI code's win-sound logic uses a local variable called `sound` that probably collides with, or is easily mistaken for, another `sound` in the shared UI partial class. This adds compiler or IDE noise and makes the code harder to read. I want these warnings gone as part of the wider tidy-up, with the sounds that play left exactly as they are.

Both win-sound blocks run only when `PlayerPrefs.GetInt("Snd")` is 0, and both store a random pick in a local called `sound`. The first uses `UnityEngine.Random.Range(0, 2)`, so it gets 0 or 1 and plays `win_hlop` or `win_wuu`. The second uses `Range(0, 3)` and plays `win1`, `win_one_hlop` or `win2_short`. The name probably shadows a `sound` member elsewhere in the `UI` partial class, or at least invites confusion with it. The other cleanup in this class (dropping unused `mtb` and `rect7`, stray semicolons, comparing `cr` with `crit.price` instead of casting) has the same goal.

A rename to a short local such as `snd` fixes this without changing any logic. Renaming the member would reach across the other partial files, which is a bigger change. I need to check that no other use of `sound` remains in these two scopes and that the new name doesn't clash with anything in the class. A test should confirm that every branch can still be reached for each `Range` bound and that no sound plays when "Snd" is non-zero.